Removing an image's background always goes through one fixed path today, and the user has no say in how it is done. We want a dialog where the user picks the method: one of the background models, the system's built-in AI, or the simpler colour-based removal. The dialog should show what each choice means, download a model when it is not yet on the machine, show progress and status while it works, and then run the removal. The user must be able to cancel at any point, and so must the code that opened the dialog.

The form already resizes itself to its content in OnLoad. What it lacks is a way to be opened with a model preselected, a model store, a cancellation token from the caller and the actual removal work. Today it cannot drive the choose, download and run flow by itself. The extraction code elsewhere already distinguishes bundled models from models that must be downloaded through the cache, with a progress reporter. So the dialog needs only to present the choice and hand the chosen BackgroundModel, an IProgress<String> and a token to whoever does the work.

I give the form a Func<BackgroundModel, IProgress<String>, CancellationToken, Task<Bitmap>> rather than having it call the extractors directly. That keeps the form free of the 64-bit check, the fallback logic and the HTTP setup, and it lets a test pass a fake. I build the layout in code: a single-column TableLayoutPanel holding a label, the models combo box, description, download and status labels, a marquee progress bar that stays hidden until work starts, and a right-to-left button row with Download and Cancel. Cancel is also the form's CancelButton, so Escape works. The combo box lists BackgroundModel.All and formats each entry by Name. An entry with a null Name stands for the colour method and shows the colour label. I rely on MakeLabel, ButtonSize, UpdateSelection, ModelSelectionChanged, DownloadAndRemove and the cancellation source field, and these still need a look to confirm they behave as this flow expects.

Edge cases: the selectedModelId passed in may be stale or unknown, so when BackgroundModel.Find returns null the selection falls back to SmallModel. The caller's token is linked into the form's own cancellation source through token.Register. Because that token can fire after the form is closed and its source disposed, the callback swallows ObjectDisposedException. UpdateSelection runs once at the end of construction, so the description and button text match the initial selection before the first SelectedIndexChanged.

Tests should check these points. An unknown id selects SmallModel. The colour entry displays the colour label. Cancelling the caller's token cancels the token handed to removeBackground. Cancelling it after the form is disposed throws nothing. The progress bar is hidden until the download or removal begins.